The trace-state type is called RenvoTro throughout the trace-map interfaces and implementations. The name does not say what the type is and makes the API hard to read. Every trace-map contract and implementation should use the clearer name AssessTrace, consistently, with no change in behavior.

This interface in LanlaTra.Sensors.Model declares Add, AddOrReplace and TryGetValue with RenvoTro as the trace parameter type. It is unclear what that name is meant to convey. The same type also runs through the ITraceMap interface in LanlaTra.Product.Assess and through several TraceMap classes, which use it in ConditionalWeakTable or IObjectWeakTable fields and in local variables. The type itself is being renamed to AssessTrace. The signatures must change everywhere at the same time, or the implementations will stop matching their interfaces and the build will break.

This is a type rename only. I am not adding an alias or keeping the old name alongside the new one, because that would leave two names for one concept. The doc comments and method semantics in this interface stay as they are, and so does the plain, non-nullable out parameter here, unlike the Product.Assess version. Other callers and any test doubles that mention RenvoTro probably need the same update, so I still need to search the rest of the solution. The compiler is the real test. Existing tests for Add, AddOrReplace and TryGetValue should pass unchanged, since only the type changes and the behavior does not.